Reading the InPost ShipX label export means wading through redundant casts. The label format and label type are picked with a conditional that already gives the right enum on both branches, yet each result is wrapped in a cast to that same enum. I want this noise gone, with the chosen format and type and their Normal/Pdf fallbacks behaving exactly as now.

Right now `formEtykiety` and `rodzEtykiety` are each set by a ternary. If `sprawdz.CzyUstawione` reports the carrier field as set, it takes `sprawdz.WezEnum<T>`. Otherwise it falls back to `FormatEtykietyShipXEnum.Normal` or `RodzajEtykietyShipXEnum.Pdf`. Both branches already have the type T, so the outer cast to `FormatEtykietyShipXEnum` and `RodzajEtykietyShipXEnum` does nothing. It only adds parentheses and makes the fallback harder to read. The Pekaes field definitions have the same kind of noise in the `(List<string>)null` arguments, and I am dropping those casts in the same pass.

I am only removing the cast and its parentheses. The conditions, the `WezEnum` calls and the defaults stay as they are. `var` still infers the same enum type because the ternary's type comes from its two branches, so nothing that reads these variables later needs to change. There is no new behavior to test. The existing cases are what matter: a field that is not set should still give Normal and Pdf, and a set field should still give the stored value.